The site view model carries casts that say nothing: a copied Site is cast back to BaseUnit, and a BaseUnit is cast to BaseObj just to read Uuid. Remove this clutter and keep behaviour exactly the same, as part of a wider readability pass across the view models.

Setting SelectedUnit takes value.Unit as a Site and wraps a copy of it in a new UnitModel, casting the result of site.Copy() to BaseUnit first. Copy is probably a generic extension that returns Site, and Site is a BaseUnit, so the UnitModel constructor should accept it without the cast. In the update loop, each _unit is already typed as BaseUnit, and the very next line reads _unit.Name directly. So Uuid is probably reachable without going through BaseObj. Neither cast changes which overload is picked or what value comes back, so I can drop both.

This is part of a broader cleanup that also drops a similar cast on the UserGroup copy, inlines temporaries and renames misleading locals in sibling view models. Nothing here should change what the code does. The check is that it still compiles, with the same UnitModel constructor resolved. Selecting a site should still yield a detached copy, and renaming a site should still update the matching model found by its Uuid.